Several names in the member export library misdescribe what they hold. A SQL constant called SelectTableName returns the serialised export state, the state save methods take a parameter named tableName, and there are typos and odd local names. This makes the data access code misleading to read and maintain.

In PackageSQL, SelectTableName actually selects the ExportState column for a UniqueIdentifier. It holds the serialised state that the State class keeps, not a table name. The accessor that runs it, LookupStateName, even carries a comment warning that it runs the table-name query and not the state-name query. That comment shows the naming confuses readers. I'll rename the constant so it says what it returns. I'm doing a rename and not merging it with SelectStateName, because the two queries read different columns.

Because this is a public const, every reference has to move with it. State's lookup becomes LookupState. The helper that decodes the base64 model calls that lookup, so it changes too. While I'm there, SaveState, InsertState and UpdateState get their parameters renamed to icon and exportState. I'm assuming that matches the column order InsertState and UpdateState expect. The argument order stays the same. I'll also fix the PropertEditorAlias typo, the lower-case private method names, and vague locals like type and fieldMemberTypeFields. Behaviour should not change, so the useful test is that a saved state reads back and deserialises unchanged.